Weak property-change subscriptions do not actually let listeners be collected when the callback refers to the listener, which is the common case, such as a lambda that calls a method on the view model or uses `this`. The source keeps the callback alive, the callback keeps the listener alive, and the weak subscription leaks just like a strong one. Weakly subscribed listeners should be collectable once nothing else refers to them, whatever their callback captures. Detaching should still drop the callback. Notifications for listeners that have gone away should be skipped rather than fail.

Today `Subscription` wraps the listener in a `WeakReference` when `weak` is set, but it always stores the action in a plain `Action` property. That property is rooted by the source's subscription list. Once the delegate captures the listener, through a closure or as an instance method target, the listener is strongly reachable from the source, and the weak reference never clears. I can't hold the action weakly on its own, though. The delegate is usually a closure that nothing else references, so it would be collected right away and the subscription would go silent while the listener is still alive.

What I need is for the action to live exactly as long as the listener. A static `ConditionalWeakTable` keyed on the listener, holding a list of its weakly attached actions, gives that. The table keeps the list alive only while the key is alive, and its values don't root the key, so a capturing lambda no longer pins the listener. `Subscription` then keeps a weak reference to the action plus the strong fields for the non-weak path, and `Action` reads whichever applies. The list needs its own lock because different sources can add to it. On detach, a `Release` method removes the action from the listener's list so it doesn't outlive the subscription. `Remove` calls it for the matching items before the existing `RemoveAll`. Subscriptions whose listener is already gone need no release, since their table entry goes away with the listener.

The snapshot-then-invoke loop in `OnPropertyChanged` probably pairs the listener with the action. It now also checks that the action is non-null, to cover the moment between losing the action and pruning. Tests should pin down four things. A weakly subscribed listener whose lambda captures it is collected after a forced GC and receives no further callbacks. A live weak listener keeps getting notified after a GC. After `Remove`, the action is no longer held. Strong subscriptions behave as before.